The rate-us star prompt records whether the player rated the game and counts launches between prompts, but these values are only set, never flushed. If the app is killed or a test host restarts, the choice and counter are lost. They should persist right away.

In Estrela, three places write rating state through PlayerPrefsX. When the player accepts, the popup is hidden and "RateStars" is set to 1 before the store URL opens. The counter reset writes "RateStars_contador" as 0. The startup path, which shows or hides rateus, also updates these keys. None of them calls PlayerPrefsX.Save, so the values probably stay in memory until whatever flush happens later, if one happens at all. Opening the URL can background the app on mobile, and the process may then be killed. The same gap shows up in the store purchase code and the menu Reset, and those get explicit saves alongside this one.

I call Save right after each write instead of relying on a quit handler, because the launch counts, not a clean exit. In the start branch I put the Save after the if/else so it covers both outcomes. The test I want restarts the host after a rating tap or a counter reset and checks that "RateStars" and "RateStars_contador" read back as written.